The controller base is gaining shared members, and some of their names match top-level namespaces such as 뙍. Once that happens, short namespace-qualified references can bind to the wrong symbol or stop compiling. The five Show…Page methods in namespace 똜 must still open the right page types (똾, 뙊, 똆, 똙, 똣 from the top-level 뙉 namespace) after the base grows, so navigation keeps working unchanged.

Each Show…Page method awaits Dispatcher.UIThread.InvokeAsync and calls _dataContext!.뙍 with typeof(뙉.X). The simple name 뙉 is resolved starting from namespace 똜 and from the enclosing class's scope. Any nearer declaration named 뙉 would win over the top-level namespace. That could be an inherited member or a type or namespace inside 똜. In LoginController, the new static method 뙍 on 뙨 already shadows the namespace 뙍 and forces global::뙍.WebLinks. So I don't want these page references to depend on nothing nearer ever being named 뙉.

The fix is to spell every page reference as global::뙉.X. That matches what I'm doing in 똔 for new 뙉.똾 and in LoginController for the web links. It's cheaper and clearer than renaming the base members or adding using aliases, and it holds no matter what 뙨 gains later. Runtime behaviour should stay the same: each method still targets the same page type, only the name is made unambiguous.

Other unqualified 뙉 and 뙍 references still need a look. One example is LoginController's new 뙉.LiveFix, which probably resolves today but could be shadowed the same way. A test should pin down that the project builds and that each Show…Page navigates to its top-level 뙉 page type.